The game plugin's native calls (sign-in, posting a score, showing the leaderboard, buying lives, showing and hiding ads) only fire when the game runs on Android. The native side of these features is built for iPhone, so on iOS builds nothing happens: players can't sign in, see leaderboards, buy lives or get ads. These calls should reach the native code on iPhone, and every other platform should keep doing nothing.

Each public wrapper in GamePlugin (Login, PostScore, ShowLeaderBoard, PurchaseLifes, showAdds, hideAdds) checks whether Application.platform equals RuntimePlatform.Android before calling its native counterpart (_login, _postScore, showScore, _purchaseLifes, _showAdds, _hideAdds). The native functions are linked into the iPhone build, so on iOS the check fails and every call is silently dropped. On Android the check passes and tries to call functions that are probably not present there, which could fail at runtime. The fix is to guard on RuntimePlatform.IPhonePlayer in all six wrappers and to update the comment in Login so it says iPhone is the platform that calls the native code.

I am keeping the runtime platform check and not switching to compile-time defines. That keeps the change small and in the same style as the existing code. The extern declarations are not part of this change, but I still need to check them to confirm they bind to the iOS-linked symbols. A test, or a manual check on devices, should confirm two things. On iPhone each wrapper reaches its native call. In the editor and on Android each wrapper returns without throwing.